The store button's UpdateButton method is hard to read. The variable that records whether the player already holds the item is called `flag`, which says nothing about what it means. Each button move also declares a throwaway Transform local (`transform`, `transform2` and so on up to `transform9`) before setting a position, so the real intent is buried in noise. I'd like this method cleaned up so its purpose is obvious at a glance. It should keep exactly the same on-screen behaviour, matching the tidier style being applied across the other multiplayer menu scripts.

UpdateButton walks the hero's skill controller items and skips the null slots. When an item's NetSkill sName matches the template's sName, it marks the item as held. It then brings buttonOrange to this object's z and pushes buttonBlue and buttonGreen out to z 5000. If nothing matched, it shows buttonBlue when template.GetQuantity() is above 0 and buttonGreen otherwise, pushing the other two away. In every branch the label text is set and the label is placed 0.5 in front of whichever button is visible. The logic is fine. What gets in the way is how it is written: a boolean named `flag`, and for every one of the nine position writes, a fresh Transform local that aliases a field and is used exactly once.

I'll rename `flag` to `itemHeld`, because that is what it records. I'll also drop the alias locals and assign position straight on the field, for example `this.buttonOrange.position = ...`. The fields are already typed as Transform, since they were assigned to Transform locals without a cast. Transform is a reference type, so writing through the field reaches the same object the alias pointed at. Each write still reads x and y from a Vector3 captured just before it and only replaces z, so the order of reads and writes is preserved.

The code hints at a broader rewrite. The three branches are the same "show one, hide two" pattern, and they could be folded into a helper that takes the visible button. The per-button `positionN` locals could go too, and the reads could drop the redundant `.transform` on a Transform. I'm deliberately not doing that here. The goal is a mechanical, obviously equivalent cleanup that matches the edits going into MultiplayerLobbyState, MultiplayerHeroIconTemplate and MultiplayerPurchaseTemplate, where the same alias pattern is being removed in the first two. The last two also lose redundant casts like `(SpriteRoot)` and `(float)`. A structural refactor would be harder to review and could shift behaviour, for example if the visible button's z were computed differently.

There are few edge cases, because the control flow is untouched. The null-slot skip, the sName comparison, the itemMaxLevel > 1 check that picks upgrade versus buy text, and the GetQuantity() > 0 branch all stay as they are. The one thing to double-check is that no alias was used after its write. Each one was used only for the single assignment just after it, so removing them loses nothing. The comments describing the z 5000 hiding and the 0.5 label offset still apply as written.

A test, or a manual check in the store, should cover all three states. With the item held, orange sits at the button's z and blue and green sit at 5000. Without the item and with quantity above zero, blue is shown with MENU_SELECT_ITEM_SHORT. With zero quantity, green is shown with MENU_BUY. In each case the label should sit 0.5 toward the camera from the visible button, and x and y for all three buttons should stay the same.